The animated form base class in the LiveUpdate project is full of misspelled names. The owner field and its event handlers are spelled "owmer", the window handle reference is "handlref", the centring point is "cneter", and the screen-clamping helper is "OffsetPosttion". Several statements also end in a stray doubled semicolon, and the paint code copies the effect image into a throwaway local before drawing it. None of this changes behaviour, but it makes the class harder to read, search and maintain. I want the names spelled correctly and the clutter removed, with behaviour left exactly as it is.

The class keeps its owning form in a private field named owmer. The public OwnerForm property hands that field back as-is. The setter first unhooks GotFocus and Activated from the previous owner, then stores the new value and hooks the same two events. The handlers are owmer_GotFocus and owmer_Activated. Each one checks WindowState against Normal and brings the form back to the front. None of it is wrong, but the name appears across the field, the property and both handler method names, so it has to be fixed everywhere at once.

The other misspellings follow the same pattern. handlref is the HandleRef built from this.Handle in the constructor. It is passed to SetWindowRgn twice: once in CalcBounds to clear the region, and once when a Region made from a path is applied. cneter is the Point used in the centring logic. With no owner and no active window, it is offset to the middle of the working area and then pulled back by half the form's size. Otherwise it is built from the window rectangle in the same way. It is then clamped by OffsetPosttion and assigned to Location. I am renaming these to handleRef, center and OffsetPosition. All of them are private members or locals of this class. OwnerForm, the one public member in this area, keeps its name, so callers are unaffected. If anything outside the class reached these private names by reflection it would break, which seems unlikely, but it is worth a quick search.

Renaming the whole family at once matters more than picking any particular new name. The event hookup uses new EventHandler(owner_GotFocus) for both += and -=. If the setter ended up unhooking one method name and hooking another, or still pointed at the old one, it would fail to compile, or worse, leave a stale subscription on the previous owner. I will rename the field, both handler methods and every reference together, and then check that the add and remove pairs still match.

The doubled semicolons are empty statements. They appear after the second center.Offset call, after the leftBottom.Y assignment in the overturn setup, and after the count computation in the pixel-copy loop. Removing them changes nothing. The paint code assigns effectImage to a local Bitmap bmp and then calls g.DrawImage(bmp, ...) with the three parallelogram corners. Passing effectImage directly is equivalent, because the local is neither disposed nor reassigned. I checked that no using block or Dispose call depends on bmp, since dropping the local would otherwise change object lifetime.

I am deliberately leaving alone the Interval field, with its capital letter, the leading-space formatting around SetWindowRgn, and anything in the animation maths. Those are style questions or carry real behaviour, and a rename-only change should be easy to review as one with no functional effect. The neighbouring edits in other files of the project are the same kind of cleanup: VritualDownLoad and vesionInfo are being fixed, and unused locals are removed.

No new test is really needed. The class should compile cleanly, and a quick manual check should confirm four things: the form still centres on its owner, it still centres on the working area when there is no owner, it stays within the screen after OffsetPosition, and it still comes back to the front when the owner is focused or activated. Setting OwnerForm twice should leave the handlers attached only to the current owner.